When a level restarts while the monkey is mid-pounce or mid-hug, the monkey stays wherever that move left it, and the running move can keep acting after the restart. After a restart the monkey should be idle and back on its perch, so each new round begins cleanly.

Today Monkey.Restart only sets state back to idle and restarts the stone. The pounce and hug probably run as coroutines that move monkey.transform. Nothing stops them, and nothing records where the monkey started. So a restart in the middle of an attack leaves the model off its perch. The coroutine can also keep moving it, or flip state, after Restart has already set idle. Other creatures have the same kind of reset gap: Shark, Beast, Spear and Tako each need their own running coroutines stopped or their state restored.

I'll capture the monkey's local position in Start, next to where the Animator is fetched. Restart will then call StopAllCoroutines before it snaps the position back and sets idle. Stopping first matters, because otherwise a coroutine could overwrite the reset on the next frame. I use localPosition because the monkey is a child moved relative to its parent. StopAllCoroutines only affects this behaviour, not the stone. Still to check: whether the banana, the jump fields, or the animator state also need resetting. A test should restart during a pounce and assert that the monkey is at its original local position and idle.